Under Mono, clicking clear on the analysis form does not really blank some combos. The category combos and the visit-employee combo can jump to their first entry instead of becoming empty, so stale criteria stay in place. They should end up with nothing selected.

Right now ClearControl sets SelectedIndex = -1 on cmb_ITEM_CATEGORY1, cmb_ITEM_CATEGORY2, cmb_ITEM_CATEGORY3 and cmb_employee_visit. On Mono, a bound combo whose chosen row is not the first does not go empty on a single -1. Its list position cannot be -1, so the combo lands on the first row instead. A second -1 issued after that does blank it. The shared helper ClearComb in Module1 encapsulates that double assignment, and I'm routing these four combos through it so the workaround lives in one place. That is better than repeating the two lines inline in every form.

I'm leaving cmb_employee_skyu, cmb_employee_call, cmb_CALL_VAL and the lines after them as they are. They probably deserve a look later if they are bound the same way. The double -1 can fire SelectedIndexChanged twice, so any handlers on these four combos need checking. A test should pick a non-first row on each combo, clear the form under Mono, and assert SelectedIndex is -1.